The character editor's voice tab should show the name of the character's voicepacket once the editor has loaded its options. Today no test covers this. The session test backend has no answer for the voicepacket list, so such a test cannot run. A canned public voicepacket is needed there.

SessionBackend maps request paths to canned status codes and bodies. It covers billing subscription, crash reporting and a few others, and any other path falls through to a 404 with an empty body. The new editor voice-tab test calls LoadCharacterVoicepacketOptionsAsync and expects SelectedCharacterVoicepacketName to become "みお (標準)". That load probably requests /api/voice/voicepackets, so right now it gets a 404 and the name never resolves. I'll add a route that returns 200 with a one-element JSON array: a PUBLIC packet whose id matches the Guid the test sets on the draft. It has a Japanese name, ttsKind "mio" and fixed timestamps.

Adding a switch arm keeps the backend simple and shared. A per-test override would be more work. The body already goes through Encoding.UTF8.GetBytes, so the non-ASCII name should pass through intact. The id string must match the test's Guid exactly. I still need to check that the field names match what the client deserializer expects, especially scope and ttsKind. The test should pin down that the displayed name comes from the list entry matching the draft's id.